Several menu handlers in this context-menu code put a value into a single-use local and then pass it on the very next line. One spot also casts `rootModelNode` to `Node_Assemble` only to read its `ID`. These add noise without adding meaning. Please tidy these handlers so they read directly, with behaviour unchanged, to make the menu code easier to scan and maintain.

In the handler that opens the work-path form, `select_item.m_path_edit_cmd` is copied into a local `cmd` and passed straight to `LeftFormManager.Instance.OpenWorkPathForm`. The simplify-model handler does the same with `sel_nod`, which holds the result of `AssembleTree.GetRootNodeByIndex` only to hand it to `ShapeModelCmd.OpenSimplyForm`. The path-creation handler puts `sender as MenuItem` into `item` and passes it to `CreatePathCmd`. Each local is used once, right away, so I can inline the expression. Evaluation order and timing stay the same, and a null from the `as` cast reaches the callee just as it does now.

The other change is in the bench lookup, where `(sorc_nod.rootModelNode as Node_Assemble).ID` becomes `sorc_nod.rootModelNode.ID`. This is only a pure simplification if `rootModelNode` is already declared as `Node_Assemble`, or as a type that exposes an `ID` which resolves to the same member. I still need to check that declaration. If the property's type differs, the bare access could fail to compile, or it could bind to a different `ID`. It could also change a failing case: a non-`Node_Assemble` value would now pass through, where the `as` cast would have given null and thrown. There is no new logic, so a build plus a quick manual run of each menu action is enough to confirm nothing moved.